In the move-animation code, each of the three places that handles a capture works out which piece kind should appear on the opposing player's piece stand. Each stores that result in a local called `nTemp`. The name hides what the value is. Anyone reading these blocks has to trace the arithmetic to see that it is the captured piece's kind, flipped to the other side, used to look up the stand object. Please rename the variable in all three places so its meaning is obvious. Behaviour must stay exactly the same.

When `IsKomaAte(pMove)` (or `GameEngine.IsKomaAte`) is non-zero in these three blocks, the code computes a kind from `pMove.nDstKind`. If the destination kind is above `MASK_GOTE`, it subtracts `MASK_GOTE` and takes the result modulo 8. Otherwise it takes the kind modulo 8 and adds `MASK_GOTE`. That swaps the owner of the captured piece and reduces it to a base kind. The result goes straight into `KomaBoard.getObject(255, ...)`, and 255 seems to be the position code for the piece stand. So the value is the kind under which the captured piece will sit on the stand, and calling it `nTemp` says nothing about that.

I'll rename it to `nDaiKind` in each of the three blocks: the declaration, both branch assignments, and the `getObject` call. I considered pulling the shared computation into a helper, because the same if/else appears three times, the third time with slightly different parentheses and indentation. The request, though, is only to make the meaning readable without touching behaviour. A plain rename keeps each block as it is and carries no risk of changing evaluation order or precedence. In the third block, `pMove.nDstKind % 8 + MASK_GOTE` already binds as modulo first and then addition, which matches the other two blocks, so renaming there is safe as well.

The variable is local to each `if` block and is used only there. No other code can depend on the name, so nothing else in the project needs to change. `ptMovingDai` and the rest of the logic stay as they are. I still need to check that no other `nTemp` exists in an enclosing scope of these methods that I might accidentally shadow or miss. A test is barely needed. The existing capture animations should still show the captured piece on the correct stand for both sente and gote captures, including captures of promoted pieces, where the modulo 8 reduction matters.